Callers that build a task-item view model from a stored JobTaskItem and the signed-in user have to assemble it by hand. They can easily leave ItemValue or the value lists null. Then a selection setter used in an object initializer fails. I want one way to build the model from an item and a user, fully ready to use and visible by default.

JobTaskItemModel already has an Init(item) routine. Its documentation says item must be non-null and that OrigValue keeps the raw stored value. The model also exposes ItemValue, ValidValueListItems, JobStatuses, CurrentUserId, CurrentUserName and IsVisible, but nothing ties their setup together. The selection setters write into ItemValue, so anyone who writes an object initializer on a half-built model probably hits a null. I am adding a constructor that takes JobTaskItem and AlviLinUser. It creates ItemValue seeded with item.Value, creates empty ObservableCollections for valid values and job statuses, copies the user's Id and UserName, sets IsVisible to true so only a task rule hides the item, and then calls Init(item).

The user may be null, so I read it with null-conditional access and leave the user fields null instead of throwing. The item is still required, as Init's contract states. This needs the Identity models namespace imported. A parameterless constructor probably still exists, and existing call sites need a look to see whether they should switch over. Tests should check that the collections and ItemValue are non-null before any initializer runs, that IsVisible is true, that ItemValue starts from item.Value, and that a null user leaves CurrentUserId and CurrentUserName null.